The bug-report button handler on the initialization-failure screen builds its report text in a local variable called `Str`. That name says nothing about what the variable holds, so the handler is harder to read and maintain. The variable needs a descriptive name. What the report contains and how it is copied to the clipboard must not change.

The handler on `buttonBugReport.Clicked` builds one string. It joins the build version, device version, manufacturer and model labels, each followed by `Globals.ReturnChar[0]`, with an extra return after the model. Then it appends `Resx.AppResources.Initialization_Failed`, another return and `lblException.Text`. The result goes to `IClipBoardService.Copy` with `Resx.AppResources.ExceptionInformation` as the title. The only problem is that the accumulator is named `Str`. That is a vague name, and it breaks the camelCase convention used for locals. I'll rename it to `bugBody`, since it is the body of the bug report being copied.

I'm deliberately keeping this a pure rename. Switching to a StringBuilder or string.Join would change the structure without any need, and it would make review harder. The variable is local to the lambda, so nothing outside it depends on the name and no other code has to change. Every use inside the lambda must be renamed so it still compiles. Behaviour stays the same, so any existing check that the copied text is identical still applies.